Several named arguments in the enemy code say the wrong thing. The Berkeloid's walk behavior is built with a flag called "slope is solid", Keen's death call passes "force cliff", and shot destruction passes "allow sound". None of these describe what the flags actually control. Call sites should read truthfully so the next person to tune an enemy is not misled. Behavior must stay exactly the same.

In BerkeloidEntity, CreateMoveBehavior passes true for a WalkBehavior flag labelled slopeIsSolid. CheckCollisions calls Keen.Die with forceCliff: false and then DestroyAllCollidingKeenShots with allowSound: true. The fireball is parented with SetParent(base.Parent, inheritFlip: true, sendToBack: false). The values are fine, but the labels are wrong. The WalkBehavior flag decides whether the direction is appended to the animation name, so the label should be animationAppendDirection. The Die flag is ignoreGodMode, and the shot flag is playSound. I am keeping every value exactly as it is and only relabelling. Since these are named arguments, the call sites have to use the real parameter names, and each value must go to the same position as before. For SetParent I want the single-argument form. That is only equivalent if its defaults really are inheritFlip true and sendToBack false, which still needs a look.

The same labels are spread across other enemies: Arachnut, Volteface, Spirogrip, the fireball and the blue bird egg. Those also use ShotEntity.ShotOrigin, isEgg and forEnemy, so they change together with this file. A test should pin down that Berkeloid still walks with directional animations, that its fireball still kills Keen, and that shots it absorbs still play the hit sound.